On the V2 world map, winning a level that has a zomblin tower for the first time does not make that tower pulse when the player returns to the map. The tower should come alive right away on the return, so the win gives visible feedback.

Today, when the player comes back to the map after a level, the map-return handler in WorldMapManager shows a progress reward or ratings dialog, clears the level-just-won ID, and then looks up the completed location's unlocks to decide whether a reveal follows. Nothing on that path touches the zomblin tower that belongs to the level, so its tower stays inert until something else refreshes it. The fix belongs in that same handler: look up the completed level in LevelDataManager.LevelData and, when Game.WorldMapV2 is on and the level HasZomblinTower, fire ShootZomblinTowerPulse with its ZomblinTowerID. Guarding on WorldMapV2 leaves the old map alone. Doing it before the unlock check means the pulse fires whether or not the level unlocks anything.

The test should start on the V2 map at Level_Grasslands_2 and enter the level with its energy charge. It then completes the level, returns to the map and runs a few seconds. It asserts that starZomblinTowers[0] is active while [1] is not, so only the matching tower lights, with no errors logged.